Starting a diamond purchase throws if the application variables have no "ChannelId" entry, so the charge request never gets recorded or sent. This path should tolerate a missing channel id and continue with an empty payment type, the same way onClick already behaves.

In this purchase path, after the price, unit and diamond quantity are gathered, the code casts FennoDexApplication.Instance.Variables["ChannelId"] straight to string. The existing comment says this assumes the key exists and throws otherwise, unlike onClick. So when "ChannelId" is absent, we fail before "OrderId" is stored, before GameDataStatistics.onChargeRequest runs, and before the waiting indicator is shown. I'll guard the lookup with ContainsKey and fall back to string.Empty, which matches what the comment says onClick does. I'm not adding a helper for two call sites.

The edge case is a key that is present but holds a non-string value. The cast still throws there, as before. That is probably fine, because it points to a real setup error. I also need to update the comment so it no longer describes the throwing behaviour. A test should run this path with "ChannelId" missing and check that onChargeRequest receives an empty paymentType. It should also check that "OrderId" still gets set.